The Visuelembase helper that records which element and sub-item currently has focus, along with its frame rectangle and nesting level, is called Bq. Its companion is Bp. Neither name tells a reader what the call does. The alarm table and every other element that calls it are hard to follow, and comments have to explain each call. The focus helper needs a name that states its purpose, and every call site should follow, with no change in behaviour.

In the alarm table's click handling, when the clicked row and column are within rowCount and columnCount, the code sets uy.Element to this. It then calls Visuelembase.Bq with the element's surrounding rect at level adc, masks the reply into retVal, and calls Bq again with the clicked cell's bounds at level adc+1. After that, retVal is overwritten with LevelZero. The datetime, wincontrols and other alarm elements all use the same two-level pattern. So Bq plainly sets the focused item, and I'm renaming it SetFocusedItem. I'm doing the same to Bp, which is used as a state-equality check, and renaming it StatesEqual. The alternative would be wrapper methods that leave Bq in place, but that keeps two names for one operation, so a straight rename is cleaner.

The rename is purely mechanical. The arguments, their order, the return value and the 0xFFFFFFFF masking all stay exactly as they are, and so does the point where uy.Element is assigned relative to each call. I have to update the Visuelembase declaration and every call site across the element namespaces. The compiler will flag any I miss, so I don't need a test for that. Comments that still say "Bq call" or "Bp failed" should probably be reworded to match the new names. Existing focus tests should pass unchanged. One worth running checks that a click inside the table still frames both the element and the clicked cell. Another checks that an out-of-range click leaves retVal at 0.